Two local variable names in the configuration builder's script generation mislead readers. "defaultValue" actually holds the first package in the list, and "autoList" holds a channel package segment list. Give them accurate names so the code is easier to follow. Behaviour stays unchanged.

In the package loop, the value taken by FirstOrDefault is called defaultValue. It is never used as a default. The comment above it already says the first element is compared by reference to decide which package opens the shared block in automatic mode. The check automaticSelectionEnabled == false || defaultValue == package therefore reads as though it tests against some fallback, when it really means "is this the first package". I'll rename it firstPackage so the condition says what it does. The FirstOrDefault call, the reference comparison and the empty-list case (null, so the loop never runs) all stay as they are.

Further down, the cast to IChannelPackageSegmentListField is called autoList, which suggests automatic selection. It is just the segment list whose Value entries are passed recursively to ConvertFieldModelToFlatGenerationScript. I'll name it segmentList. Both changes are local renames, so nothing outside these scopes needs updating. Existing tests on the generated script output should come out identical; no new test is needed beyond confirming that the output does not change.